When generating entities, a table that belongs to no entity group crashes the generator with a null reference while assigning the group name. Such tables should be allowed: the entity should be generated without a group name instead of aborting the whole run.

In AssignGroupName I loop over the groups and their members, comparing schema and name case-insensitively, and break on the first hit, leaving it in matchedGroup. After the loop I unconditionally read matchedGroup.Name, both to set entity.GroupName and to call _EntityGroups.CreateGroup(...).Items.Add(entity). When no member matches, matchedGroup stays null and that access throws. The summary comment even documents this throw, so the behaviour is known rather than accidental, but it kills generation for any model with ungrouped tables.

The smallest fix is to guard both statements behind a null check, so an unmatched entity keeps whatever GroupName it already has, probably null, and isn't added to any group bucket. I'd rather not invent a default group name, because that would add a group nobody declared. I also update the summary to say ungrouped tables get no group name. A test should generate from a table outside every group and check that no exception occurs, GroupName is unset, and no group contains the entity. Grouped tables should still match case-insensitively, first group winning.